The ADA status and count code in the PlayDesigner UI has comments that only cite old issue-tracker numbers: "issue 15000", "Issue 14861", "Issue 14588", and "issue 14588 - update required ramp". They tell a reader nothing about what the code does. They also tie the source to a tracker that is hard to look up and will drift out of date. Please remove these ticket references so the comments describe intent or are absent. Nothing about behaviour should change.

The code around the ADA counts computes a few values. ReqElevatedEvents is the sum of the EC and OEC counts. IncRampAccessEvents is the ceiling of a quarter of that, and per50 is half of it. The code then compares these against the ramp-accessible count RC, and when ReqElevatedEvents is 20 or more it sets ACI.RRC from IncRampAccessEvents. The status text also formats the use-zone width and length through ConvertFeetToArchitectural. Several of these spots carry comments that are nothing but a ticket number. A future reader cannot learn anything from "issue 15000" above the per50 check, and the same holds for "Issue 14861" above the use-zone formatting and "Issue 14588" above the 25% calculation.

There are two ways to handle this. I could rewrite each comment into a full explanation. Or I could simply drop the bare ticket references, because the code right below each one already reads clearly: variable names like per50 and IncRampAccessEvents say what they hold. I'll drop the pure-reference comments outright. The one case worth keeping is the comment above the ReqElevatedEvents >= 20 branch, because its tail, "update required ramp", does say something. So I'll keep that wording and strip only the issue number. The per50 comparison appears twice, once in each of the two blocks, and both copies carry the same "issue 15000" line, so both need cleaning.

No statements, conditions, or thresholds change. The 0.5 and .25 multipliers, the >= 20 check, and the equality checks against 2, 3, and 4 all stay exactly as they are. Since this only touches comments, no test needs to change. A build plus the existing behaviour of the ADA status display is enough to confirm nothing moved. It is probably worth a quick search elsewhere in the project for similar bare ticket comments, but that is separate work.